Switching on ResetMap in assets/GameOptions.txt is supposed to start the player over with an empty map. It should not just wipe the save file while the progress already won stays on screen. After a won level, a run with the switch should open on the title with "Begin Journey". Its map should show no score for the level, and later runs without the switch should keep that empty map. The level tests also need to cover two more things: presses in the game menu and its dialogs must never drop a marble, and the power wheel test must not depend on one exact drop sequence.

When ResetMap is set, GameDB today only calls GameSaver.Instance.SaveData(string.Empty) and logs "Database reset". That empties what is on disk. The database already in memory probably keeps whatever it loaded, so the map the player sees can still show a won level. The next save would then write that progress back. Calling ResetGameDatabase instead clears the live state as well, which is what the option promises. I'm adding a test that proves the fix from the player's side, not one that looks inside GameDB.

That test needs the game to read a GameOptions.txt that I control. The game looks for assets/GameOptions.txt relative to its working folder. The player process inherits the test runner's directory, so I'm giving PlayerRun a RunIn that sets start.WorkingDirectory, and Run keeps its old behaviour by passing Environment.CurrentDirectory. The test first wins a level in one data folder and clicks through the continue screens. It then writes "bool ResetMap = true" into the assets folder of a fresh working folder and runs against the same data folder. It checks three things: the title offers "Begin Journey", the scene after the story page is map 1, and Score1 at (988,584) reads "----". A last plain Run on the same data folder must still show "Begin Journey", which shows the empty state was actually saved, not just displayed.

The power wheel test charges the wheel by replaying the first eleven drops of the winning game. That ties it to one exact board. A tutorial that pops up, or any change in marble layout, breaks it. I'm replacing that with a loop of at most 60 drops. Each pass closes any tutorial, drops at an x that steps through 0.1 to 0.9, waits a second, and stops as soon as IsPowerWheelCharged is true. The old assertion that at least four marbles vanish also assumes a particular layout. I'll only require that fewer marbles remain than before. I'll also assert that PowerWheelCharges is 0 right after the click, before the wait, because that is when the charge is actually spent. The PowerUsed stat should go up by exactly one.

For the press on an uncharged wheel, the jar first needs time to settle, so I wait four seconds and assert the wheel is not charged before counting marbles. I'm dropping the score comparison. Marbles still falling after the zap can probably still form matches, so the score is not a stable thing to compare. The marble count and the unchanged PowerUsed stat are enough to show the press did nothing.

A new test covers clicks that could fall through to the play field. It opens the game menu and resumes, then opens the puzzle dialog and closes it, and expects DropCount to be 0. It then makes one real drop at x 0.0769 to prove drops still register. After that it opens Restart and answers Cancel, and expects DropCount to be exactly 1. If a button press leaked into PlayField, one of these counts would be off.

Alongside these, another file adds a test that a companion won in a level shows only once when the map opens. Scoresheet's showMarbles condition is also being inverted so marbles show only while they are still locked. Those are in other files; this file needs only the three tests above.